Saved test object report elements record their insert time in a format that depends on the machine's regional settings. A report written on a system that uses a comma as the decimal separator cannot be read back correctly on one that uses a dot, and the reverse also fails. The insert time should save and load the same way on any culture, and existing files that contain either separator should still load.

At present GetXml writes InsertDateTime as an OLE Automation date through ToOADate().ToString() with no format provider, so the fractional part follows the current culture. On a German-style machine that gives something like "43000,5". On load, the InsertDateTime case swaps slashes for dots and then calls double.Parse, again with the current culture. Under a comma culture, "43000.5" is read with the dot as a group separator, which shifts the date badly. Under a dot culture, "43000,5" has the same problem with the comma. The only fix in place is the slash workaround, and it assumes the culture uses a dot.

I want to write with CultureInfo.InvariantCulture so every new file uses a dot. On reading, I'll turn both slashes and commas into dots and parse with the invariant culture. That way older files written under a comma locale, or with the odd slash form, still load. Putting the current culture back on the reader would break files moved between machines. A comma should only show up here as a decimal mark, since a single OA value has no group separators, so mapping it to a dot is reasonable. Tests should write and reload an element under a comma culture such as de-DE and check that the time is unchanged. They should also parse "43000,5", "43000/5" and "43000.5" under both kinds of culture and get 43000.5 each time.